The edit tests assert that a point at 180° east on the equator converts to a UTM easting in zone 60. At the antimeridian the zone choice is ambiguous, so this check pins an arbitrary edge case rather than real conversion behaviour. It should go.

Next to the ETRS-TM35FIN round-trip checks, the test calls WGS84LatLon_to_UTMxy(0, Math.PI) and requires an X between 833000 and 835000. Its comment assumes 180° east falls in zone 60, 3° east of that zone's central meridian. But 180° is also -180°. A converter that computes the zone from longitude could just as reasonably put this point in zone 1, 3° west of its central meridian, which gives an easting near 166000 instead. Which side the implementation picks depends on how the zone index is rounded or wrapped. The assertion treats one convention as correct without the converter promising it, so it is probably brittle.

I am dropping the assertion, not adjusting its range or asserting either zone. The expected result at the boundary is a matter of convention, not of correctness. Changing the converter to force zone 60 would change behaviour elsewhere to satisfy a test. The surrounding ETRS round-trip checks and the MapPoint formatting checks stay as they are. If antimeridian handling ever becomes a stated requirement, a test should assert the zone number together with the easting.